Blood splats spawned by AddBloodSplat can come out larger than the intended maximum size. The splat size should always fall between the configured minimum and maximum splat sizes, so that the splats look consistent and stay as large as intended, no larger.

Right now AddBloodSplat computes splatSize as MIN_SPLAT_SIZE plus a random fraction of MAX_SPLAT_SIZE. Since rand.NextDouble() returns a value in [0, 1), the result ranges from MIN_SPLAT_SIZE up to nearly MIN_SPLAT_SIZE + MAX_SPLAT_SIZE. Whenever MIN_SPLAT_SIZE is positive, the upper end overshoots the maximum by the full minimum. The fix is standard linear interpolation: scale the random draw by the span MAX_SPLAT_SIZE - MIN_SPLAT_SIZE instead of by MAX_SPLAT_SIZE. That keeps the single NextDouble call and the existing form, so the random sequence used by the scene's Rand is consumed the same way.

The upper end stays exclusive, which is fine for a visual size. If the two constants were ever equal, the size would simply be constant. I should check that MAX_SPLAT_SIZE is not below MIN_SPLAT_SIZE, because a negative span would flip the range. The offset computation below is unaffected. A test could feed a stubbed Rand returning 0 and a value just under 1, then assert the size stays within [MIN_SPLAT_SIZE, MAX_SPLAT_SIZE).